The .NET wrapper classes for residues, chains, models, atoms and the PDB carry clutter that hides what each accessor actually does. Redundant interface casts, throwaway temporaries, and a renderer lookup whose result is discarded before the Selected flag is read all get in the way. We want these accessors reduced to their plain intent, with no change in the values they return.

In CDotNetResidue the special-atom properties (AtomCa, AtomCb, AtomC, AtomO and the one before them) cast m_arrayAtomSpecial[i] to IAtom. ParentChain and ParentPDB likewise cast m_pChain and m_pPDB to IChain and IPDB. The Selected getter calls GetProteinVistaRenderer() and ignores what it returns, then converts m_pResidueInst->m_selected. The inline comment already admits the result is unused. I am dropping the casts as redundant, which I expect holds if those fields are typed as the interfaces, or as classes that implement them. I am also dropping the discarded renderer call, so the getter only reads the native flag. I still want to check that GetProteinVistaRenderer has no side effect the getter depended on, such as lazy initialisation. The setter is left as it is.

The same Selected cleanup applies to the chain, model, atom and PDB wrappers, which also get small tidy-ups. In the model file the using static Module1 directive probably becomes unnecessary, but I need to confirm nothing else there relies on it. For testing, Selected should return the same value before and after a set, and the parent and special-atom accessors should return the same objects as before.